In the order grid loader, the local list of an order's still-open ordered products is named `oops`. That name says nothing about what the list holds. It also reads like an exclamation, so every later reader has to stop and puzzle it out. The list should get a name that says it holds the open ordered products, and the behaviour should stay exactly as it is.

For each order, the loop queries `db.OrderedProducts` with `AsNoTracking` and a chain of includes. It filters to lines that belong to that order and are not fully in production, meaning `QuantityInProduction` is null or `Quantity` exceeds it. The result goes into `oops`, and the next `foreach` walks it. The name is the only problem. Given that filter, `openOrderedProducts` describes the contents accurately. I'm choosing a rename over something broader, like fixing the per-order query pattern the comment complains about. That restructuring is a separate concern and shouldn't ride along with a readability fix.

The variable is local to the loop body. Only the declaration and the `foreach` need updating. I still need to check the rest of that block for any other use of `oops` before building, because a missed reference would fail to compile. There's no behavioural edge case, since the query and filter stay untouched. No new test is warranted. The existing grid loading should produce identical rows.